On Mono, a branch saved with its Parent left untouched stores an empty string, not NULL. Opening that record and moving to the next one wrongly asks whether to save changes. The combo shows " -- PILIH -- " in both cases, so nothing changed, and the user should move on without a question.

The check that decides whether a bound control still matches its data already treats a ComboBox showing " -- PILIH -- " as unchanged, but only when the data is DBNull. A branch saved without touching Parent stores '' in branch_parent. On reload, Mono's combo shows the same " -- PILIH -- " row. The data is not DBNull, so the shortcut is skipped and the shown text is compared against an empty value. That makes the record look dirty and the save question appears.

I'll widen the condition to cover both forms of emptiness by testing Convert.ToString(data) = "", which is "" for DBNull and for the empty string. I won't add a separate branch for each. Other empty-ish values, such as whitespace, stay as they are. The test should cover both the NULL branch B02 and a new branch saved with Parent untouched. For each it should check that tbtnNext raises no messages and that the row keeps its empty branch_parent, NULL for B02 and '' for the new branch.